The playback code aliases the interface `Octopus.Colori.Core.Project.IVideoClip` as `VideoClip`. That makes type checks such as `Clip is VideoClip` read as if they tested a concrete class, which misleads readers. The file should use the interface's real name so the playback and clip-matching code says what it actually checks. Nearby decoder and writer code has similar redundant casts and temporaries, and that code should be tidied the same way. Behaviour must not change.

The file imports `IVideoClip` under the alias `VideoClip`. The frame-rate getter, the clip-opening path (`clip as VideoClip`) and `SupportsClip` all refer to it by that alias. At runtime this is correct, but anyone reading it would look for a `VideoClip` class and find only an interface. I could drop the alias and fully qualify every use. Keeping the alias and naming it `IVideoClip` is the smaller edit, keeps the lines short, and matches the existing `Metadata` alias. The alias is file-local, so only the three uses here and the alias line itself change. The present step also copies `displayFrame!.Value` into a `displayFrameNumber` local that feeds only the `VideoFrameMetadata` constructor, while `PresentFrame` reads `displayFrame!.Value` directly. I'll inline it so both calls use the same expression.

The decoder instances and `ImageWriter` do the same kind of thing. They cast through `IMediaReader` to reach `DecoderPrepared` and through `IMediaEncoderConfiguration` to reach `Clone()` and `Options`. I'll remove those casts. That only compiles if the reader and configuration interfaces expose those members, probably by inheritance, and I still need to confirm it. No test can tell a pure rename from the old code. The existing playback tests should pass, as should checks that `SupportsClip` accepts video clips and that the displayed frame's metadata and timecode match the presented frame number.